Two email-account tests pass as long as their assertions on player state, saved data and server requests hold, even if errors were recorded along the way. These tests should also fail when anything was reported as an error, so silent failures in these flows do not go unnoticed.

In EmailAccountTests, the test that creates an account checks the player's id and name and the saved account token. The test that changes the secret question checks that the Change Question control is hidden and that a changesecretquestion request carried type 5. Neither test looks at the `errors` buffer, which the ScreenTest base probably fills with logged errors. So an exception or error log raised during the flow can still leave these tests green.

I am adding a final assertion to each test that `errors.ToString()` equals the empty string. Putting it last means the flow-specific assertions still fail first and give the more useful message, and the error check then covers everything the flow logged. The other tests in this class, and in other ScreenTest subclasses, could probably use the same check; StartupTests gets it as well. I still need to look at whether `errors` is cleared between tests so one test's leftovers do not fail the next.